Nothing in the gameplay tests checks which collider is allowed to collect a pickup. In play, both the ride and the rider's body can touch a coin. Only the ride should collect it. If the body's collider also counted, coins could vanish or be scored by the wrong part of the rig, and no current test would notice. I want a test that proves a coin ignores the rider's body and is collected, adding one point, when the ride touches it.

The static `Enter` helper in the gameplay tests stands in for the physics engine. It creates a "RiderCollider" object with a `BoxCollider` and invokes the trigger's `OnTriggerEnter` through reflection. Its layer is always fixed to `UphillRushHash.LAYER_RIDE`, falling back to 1 when that is not positive. Because of that, every existing test simulates the ride. None can show what a pickup does when some other layer, such as `UphillRushHash.LAYER_CHARACTER`, touches it. I will split the helper. The existing one-argument `Enter` keeps its ride-layer default and calls a new overload that takes the layer, so current callers keep working unchanged. I prefer this to copying the collider setup into the new test, because the reflection call stays in one place.

The test prepares the data and selects world 1, level 1, starts the level, and finds the "Coin" pickup. First it enters the coin with the character layer. The coin must stay active and `Level.CurrentScore` must still be 0, which also shows the score starts from zero. Then it enters the coin with the default ride layer. The coin must be deactivated and the score must be exactly 1. Asserting the exact value, not just a larger one, also catches a double count. Since this is a test-only change, `Pickup` probably already filters on the ride layer. If this test fails, that filtering still needs a look.